The hero's state machine is written in bare integers: the per-frame dispatch compares against 0 through 12, the jump handling checks lists like 0, 1, 4, 6–9, and callers in other scripts invoke changeAction(0), (2) or (4). Nobody can tell which state a number means without counting through the HeroState enum, and a wrong digit would still compile and quietly break jumping or attacking. The state checks should read by name, using the existing HeroState names for the hero (and NpcState for effects), with exactly the same behaviour and the same values as now.

Today RoleControl keeps the hero's state in the static int NowHeroState. Update() branches on it with literal numbers: 0 goes to StayLogic, 1 to RunLogic, 2, 3 and 4 to JumpLogic, 6 to 9 to the four attack handlers, 5 to BehitLogic, and 10, 11 and 12 all go to SkillLogic. Start() sets the state to 0. The jump input path decides whether the hero is on ground or water by checking for 0, 1, 4, 6, 7, 8 or 9, and it only switches to the jump animation with changeAction(2) when the state is 0, 1 or 4. JumpLogic treats 4 as the landing state. The HeroState enum already exists, since the comments refer to HeroState.HeroStay and HeroJump3, but the code does not use it.

The problem is readability and fragility, not wrong behaviour. Each literal stands for an enum member, and the comments only partly say which. The mapping is 0 stay, 1 run, 2 to 4 the three jump phases, 5 be-hit, 6 to 9 attacks one to four, 10 cast, 11 cast-attack and 12 skill. When I read "== 4" in the water/ground check, I have to work out that it means HeroJump3 and not an attack. The same literals are scattered through other scripts, so a typo would compile and quietly break movement.

I'll keep NowHeroState as an int and compare against (int)HeroState.X at every site, rather than changing the field to the enum type. The int is passed straight to BoneAnimation.Play as an animation index. The Start comment says index 0 has to be the standing clip. changeAction takes an int, and other scripts read and write NowHeroState directly. Changing the type would ripple into all of those and into the animation call for no behavioural gain. A cast at the comparison keeps the field, the signature and the animation indexing as they are, while every check reads by name.

Correctness depends entirely on each enum member having the value of the literal it replaces, so I'll check the enum declaration against the list above before touching anything. The grasp states, 13 to 16, get no branch in Update today and must still get none. The attack states in the jump path must still apply the impulse without switching to HeroJump1. The three states that do switch must stay exactly stay, run and HeroJump3. Reordering conditions or merging the three SkillLogic branches is out of scope. The aim is that the compiled logic does the same thing.

Other scripts use the same numbers and should be done in step, through the nested RoleControl.HeroState. RoleRect's grounding and velocity checks use 2 to mean jump-start, 4 to mean airborne or landing, and 0 and 1 for falling off a ledge. The hit handler skips damage while the state is 5. MovePlat8 forces changeAction(2) on a bounce. StageChange resets the hero to 0 on map change. EffectRun has the same habit with its own NpcState enum: the initial state 1 and changeAction(0) and (3). The hit handler's check of an effect's NowState == 2 also maps onto it.

There is no behaviour to assert beyond "unchanged," so a test should pin down the values. HeroState.HeroStay should be 0, HeroJump1 2, HeroJump3 4, HeroBeHit 5, HeroAtk1 to HeroAtk4 6 to 9, and HeroCast, HeroCastAtk and HeroSkill 10 to 12. NpcState.EffSta1 to EffSta4 should be 0 to 3. Beyond that, a play-through should confirm the hero still starts standing, that double jump from stay, run and HeroJump3 still enters HeroJump1, and that landing from HeroJump3 returns to stay.